When the module chosen in a save-image selector changes, nothing happens to what the save module links. The old module stays linked and its display items are still saved. The new module is never linked, so its display items are not saved with the image. Switching the selection should unlink the old module and link the new one, so the saved image matches the current choice.

Today the selection handler finds the owning VmModule from the node. It then checks ButtonSelecter.OldCurValue and ButtonSelecter.CurValueA, but both branches are empty, so a change of choice has no effect on the save module's relations. I plan to take the module's Root as a VmModuleSet and return early if there is none. I resolve each path with GetModuleByPath. Then I call SaveImageHelper.Remove for the old module and SaveImageHelper.Add for the new one. Routing this through the existing helper keeps the linking rules in one place, instead of editing Params bytes directly from the tab code.

Some edge cases. A path may no longer resolve, so a null module is skipped. I read the already-linked ids once with GetRelateModuleId before doing anything. I only remove a module that is in that list, and only add one that is not. That way a module the selector has already unlinked or linked is not handled a second time. This probably also covers the case where old and new are the same module.

The file needs SaveImageCs imported, and the unused VM.VException import can go. A test should pin down several things: switching from A to B leaves only B linked, picking the same module twice links it once, and an unresolvable path changes nothing.